The session's send routine builds each frame header by hand, shifting the command type and payload length into bytes itself instead of using the existing Octets marshaling. The header should be written through the shared marshaling, with exactly the same bytes on the wire.

Today the send path marshals the command into a payload Octets. It then copies cmd.Type and payload.Size into uint locals and appends each one as four bytes, most significant byte first, before appending the payload and writing the frame to m_stream. That duplicates encoding the Octets class probably already does for integers. It also invites drift if the protocol's integer format ever changes. I'll chain frame.Marshal calls for the type and size, then Append the payload, and drop the locals.

This only works if Marshal(int) writes four big-endian bytes and returns the Octets so the calls can chain, so I still need to confirm both. cmd.Type is a uint and has to be cast to int. A value above the int range flips sign, but its bit pattern stays the same, so the bytes should match. A test should compare the frame for a known command, including one with the top bit of the type set, against the old type-length-payload layout.